When the press already holds a bottle cap, dragging a second cap onto it should not take that cap. Today the machine test only covers a single cap. Nothing pins down that a filled press leaves a spare cap alone. The wanted behaviour is that the player sees "The press can't take a cap right now." and keeps the extra cap in the inventory. Without that, a player could lose an item for nothing.

Right now the press test gives the player a spoon and one bottle cap. It drags the cap onto the Press, waits for "In goes the cap." and the OffFilled state, then asserts the cap is gone with checkIfItemAllreadyExist. That only covers the happy path. A second drop while the press is OffFilled is never exercised, so the press could swallow the cap or replay the "In goes the cap." line and no test would notice. The press's drop handling probably needs a state check that refuses the cap unless the press can take one. I still need to look at how it decides today.

For the test, I give the player two caps. After the first drop, "gone" is the wrong check. I assert the bottle cap entry in ItemsInInventory has an itemValue of 1, which also confirms caps stack in one entry. After waiting for InteractionAllowed, I drag the remaining cap onto the Press. The test should see the refusal line. It should not see "In goes the cap.", and the cap should still be in the inventory. Then I wait for InteractionAllowed again so the rest of the flow, clicking the Press, runs unchanged.